Nothing exercises catching a pet in battle from start to finish. A player can take the grocer's quest, start its fight, throw a capture card at the wild 灵狐 and escape. The run should then show the card in the item list, the capture-target prompt, and the caught fox in the pet info panel. A regression test for this flow is needed.

The existing test in this class drives the scripted player from Sessions.ToMainScreen and checks text in the printed screen, such as money and the EasyToWearEquipUI panel. I want the same kind of scenario for pet capture. It should talk to Grocer, accept the "(可接)" quest through Btn_Accept, and talk to the grocer again to reach the "(点击战斗)" entry. In the battle it should open btnItem, use the first itemNodeSample, touch the 灵狐 Lv1 marker and then escape. I keep using the shared Task, Dialog and Battle path prefixes where a path starts with one, and spell out only the item panel and 灵狐 paths in full, so the test stays in line with its neighbours.

Printing at three points lets one run check the item panel ("itemName: 一星卡"), the target prompt ("tip: 抓宠目标选择") and the screen after the battle. The waits are generous because the dialog and battle transitions take time. The assertions should pin down that the PetShowInfoUI panel appears with the coloured pet name and the 灵兽 race. That proves the card actually caught the pet, not only that the battle menus opened. If the catch fails, the pet panel assertions are the ones that break.